After a won mission, the XP leaderboard gets the player's old XP instead of the XP they just reached. The kills leaderboard does not add up kills across missions. Both boards should show the player's current running totals, even across separate launches of the game.

When the win/fail panel activates, the code adds one to the hunts count. It does not add the level's kill points to the stored kill shots, so `PreferenceManager.getKillShots()` never grows and `SubmitScoreKILLS` sends a stale number. For XP, the score step sends `PreferenceManager.getXP()`. That value is probably only refreshed once `ServerCallMissionComplete` finishes, and that coroutine starts two lines before. So the board gets the XP from before this mission.

I will call `PreferenceManager.upgradeKillShots(Constants.getLevelKP())` right next to the hunts increment. That way it runs once per activation, won or lost, like the hunts count. I still need to confirm it runs before the kills score is sent. For XP, I will send `Constants.getPlayerXp() + levelKP` instead of waiting for the server reply. The test should start at XP 4, win a level with 3 soldier kills, and expect XP 7 and kills 3. After a fresh launch, a 4-kill win should give XP 11 and kills 7, with no exceptions.